The nitro gauge update in NitroDriveController stores each recharge and drain step in a throwaway local before applying it to _chargeLevel. That makes simple arithmetic read more heavily than it should. The gauge should be updated directly, with charge and drain behaviour exactly as it is today.

Both gauge branches follow the same shape. While _chargeLevel is below 1 and _isRecharging is set, the code computes Time.deltaTime / rechargeDuration into a local named value and adds it. The boosting branch computes Time.deltaTime / boostDuration into another local named value and subtracts it. Neither local is used again, so it only adds lines and a vague name. I'll fold each division straight into the compound assignment. This is purely a readability cleanup and matches similar inlining of single-use temporaries elsewhere in the codebase.

The expressions stay the same float division, in the same order, so the results are identical. The threshold checks that follow are untouched: >= 1 ends recharging, and <= 0 drops the car back to Fast. Overshoot past the bounds behaves exactly as it did before. No other code should need to change. A test can pin this down by asserting that, for a fixed delta, recharge reaches full after rechargeDuration seconds and a full gauge drains to zero after boostDuration seconds.